The subscription invoice dialog needs to show the customer's delivery method as readable text in the user's interface language. Today the domain service offers no way to get it for one subscription customer. The result should be one query the dialog can call.

The subscription domain service already exposes GetWbEnumLangs, which returns the whole wbEnumLangs table. That entity is probably not keyed the way the client's wbEnumLang2 is. The client expects rows keyed by enum group and language. For the dialog I need to start from the SubsCusts row by SubsCustId and take its DeliveryMethod, an int?. I then match it against EnumVal in the delivery-method enum group, header 415, restricted to CurrentUser.InterfaceLCID.

I'm adding a query that joins SubsCusts to the wbEnumLang2 mapping. The join casts EnumVal to int? so it compares with the nullable DeliveryMethod. A customer with no delivery method simply yields no row. This also needs the wbEnumLang2 entity mapped to dbo.wbEnumLang, with EnumHdrId and LangId as keys, and a wbEnumLang2s table on the data context. A test should check that the right language text comes back for a known customer. It should also check that an empty result comes back when DeliveryMethod is null or no translation exists.